The component dump for a GameObject reports each Image only as shown or hidden plus its color. It does not say which sprite the Image shows. That makes it hard to tell which icon or graphic is on screen when inspecting UI state. The dump should also name the sprite when the Image has one.

The dump goes over every component on the GameObject and builds a one-line state string through a chain of type checks. For an Image it prints "shown " or "hidden " followed by i.color, and nothing about i.sprite. Two Images that differ only in their sprite therefore look the same in the output. A UI that swaps icons, for example a toggle or a status indicator, shows no visible change there. I want to put the sprite's name between the visibility word and the color, keeping the existing single-line format.

I can't call i.sprite.name unconditionally, because an Image with no sprite assigned is common and that would throw. So when the sprite is null I add nothing, and the line reads exactly as it does now. When there is a sprite I add its name plus a trailing space before the color. A test should cover both cases: an Image with a sprite includes its name, and one without keeps the current text.